The left and right inner lists of joined and union data sources are to be exposed under a more general type than the data source interface. The row-state and inner-column lookups in this file depend on those lists being data sources, so they stop compiling. The lookups need to keep resolving their columns by name, and still return null when no inner list is set.

The row-state column properties for joined sources read LeftInnerList and RightInnerList from the JoinedDataSource into a local, return null if it is missing, and otherwise look up RowStateColumn.RowStateColumnName in its Columns. The union-side properties do the same on UnionDataSource with InnerColumnName and m_RightInnerColumnName, caching the result in m_InnerColumn and m_RightInnerColumn. All four rely on the inner-list properties being typed as IDataSource. Those properties are probably being widened elsewhere, so Columns can no longer be reached and the assignments to IDataSource locals fail to compile.

The smallest fix is an explicit cast to IDataSource at each of the four reads, which keeps the lookup and caching logic as it is. I'm choosing a direct cast over `as`. A cast passes null through unchanged, so the existing null checks still cover an unset inner list. A non-null list that is not a data source then fails loudly with a cast exception instead of looking like a missing column. Other call sites of these properties probably need the same treatment and still need a look. A test should confirm that each column resolves through a data-source inner list and that null comes back when the list is unset.